In the water pipe property grid, the diameter field is labelled "General", which is the same as its category name. Users cannot tell what value they are editing. The field should be labelled with its real field name so the grid reads clearly.

In Feature_Water_Pipe_Adapter, the General_Diameter_mm property sits in category "General". Its DisplayName is also "General", so the property grid shows a row titled "General" under a "General" heading. Nothing says it is a pipe diameter in millimetres. The summary comment even describes this as intended, so the comment is part of what has to change. The fix is to set DisplayName to "Diameter_mm", the field name this property reads from m_Feature_Water_Pipe.Diameter_mm, and to reword the comment to match.

I am keeping the adapter property's name and the ADACBigIntConverter type converter as they are, because the grid still needs that converter to edit a BigInteger. Renaming the property itself could break whatever binds to it, and only the label is wrong. Other adapters probably have the same label problem and may be worth a look. A test should check that the DisplayNameAttribute on General_Diameter_mm is "Diameter_mm" and that the Category and TypeConverter attributes are unchanged.